The Hibernate helper code is harder to read than it needs to be. Some casts are redundant, such as a cast to ICriterion in a ternary and a decimal cast around a value that is already decimal. A foreach loop copies its loop variable into a second local for no reason. Some names mislead: a generic lookup calls its id "costCenterId", and InsertChildItems calls the session implementor "old". I want this tidied so each name says what it holds and no needless casts remain. Behaviour, SQL output and public signatures must not change. The goal is to make the code easier to maintain and review.

This file is one of several in the Hibernate layer that I'm cleaning up together. In the filter-building method, the foreach over parameters declares `p` and then copies it into `parameter`. That copy was probably a holdover from when closures captured loop variables, but nothing here needs it, so I iterate `parameter` directly. In the boolean restriction helper, the conditional `flag ? (ICriterion)eq : Restrictions.Or(...)` casts `eq` explicitly. I need to confirm that without the cast the compiler still finds a common type, and that the method's declared return type takes it. `GetDecimal` wraps `res.HasValue ? res.Value : 0` in a decimal cast. The int literal converts implicitly to decimal, so the expression is already decimal and the cast adds nothing.

The renames carry no logic. The name lookup reads `map["Id"]` for any entity, but calls the value `costCenterId`, which suggests it only handles cost centers. `id` is the honest name. In `InsertChildItems`, `old` holds the result of `GetSessionImplementation()`. It is then passed to the persistent-list constructor and to `InsertRows` and used to reach the factory, so I call it `sessionImplementor`. I leave the odd spelling of `StatatelessPersistentListForInsert` as it is, because it names a type defined elsewhere and renaming it would reach past this cleanup.

A good number of small edits in other files go with this one: lambda parameters renamed to `idsBlock`, duplicated `(DbConnection)` casts collapsed, and temporaries that exist only to be returned removed. The risk is low, but I want the build to stay clean, with no new warnings and no changes in overload resolution. For tests, I want to pin down that the boolean restriction still yields IsNull-or-Eq for false and a plain Eq for true. `GetDecimal` should still return 0 for a null value, and the generated filter string should be unchanged.